In GameMenu, a few local variables have cryptic names that make the code hard to follow. The panel-variant picker in the "no lives left" and "no coins" popups uses `szz`. The revive/heal path that spends 100 Fruits to add health uses `xz1` for the player's life. Anyone reading or maintaining these handlers has to decode what the values mean. Please give these locals descriptive names so the intent is obvious. Behaviour must stay exactly the same: which child panel shows, the Fruits deduction, the life cap and the debug print.

In the two popup routines, `szz` holds `UnityEngine.Random.Range(1, 3)`. For ints that gives 1 or 2, and the value decides whether child 1 or child 2 of `noleftpanel` / `nocoinpanel` is activated while the other is hidden. It is a display variant, so I'll call it `variant` in both places. Each is a separate method-local, so reusing the same name causes no clash.

In the Fruits purchase branch, `xz1` copies the `life` field from the `Player` found by the "Player" tag. It prints that value, adds 2, and writes it back only when the result is `<= 9`; otherwise it takes the else branch. Naming it `life` matches the field it mirrors. I need to be careful about shadowing. It's a local inside a method of GameMenu, and the field access is always qualified through `GetComponent<Player>().life`. So a local named `life` can't be confused with it. I should still check that GameMenu has no member or other local called `life` in that method's scope, because C# rejects a conflicting local declaration in an enclosing scope.

I'm only renaming, so the control flow, the Random bounds, the 100-Fruit deduction and the cap of 9 all stay as they are. The repeated `FindGameObjectWithTag` lookups also stay. Caching them would be a separate change. No test should notice a difference. If the project has play-mode tests around these panels, they should still pass unchanged. A quick manual check that both popup variants appear and the heal still caps correctly is enough.